The test browser helper cannot drive the Appointment screens the way a real browser does. It has no way to submit a form with a file chosen in a file input, so anything that uploads a photo or document stays untested. Ordinary posts also break once a page's view state grows large, because the form encoder refuses very long values. The helper should post multipart forms with a file attached, and should post large url-encoded forms, so the new appointment tests can run whole workflows.

Today the Browser helper has two ways to post. The private Post, used by the public methods, loads the response into the page. The other method builds a Dictionary from Fields, sets the clicked button's name to "x", and returns the raw response. Both wrap the dictionary in FormUrlEncodedContent. That class refuses any single value over 64 KB. The Appointment pages carry big spreads, so their view state probably crosses that limit and the post throws before it is ever sent. I will replace both calls with a private Encode helper. It joins HttpUtility.UrlEncode(key)=HttpUtility.UrlEncode(value) pairs with "&" and sends them as a UTF8 StringContent marked application/x-www-form-urlencoded. That is what a browser sends, and it has no length limit. The encoding differs slightly from FormUrlEncodedContent, which is a detail to keep in mind. HttpUtility.UrlEncode turns spaces into "+", which ASP.NET decodes the same way.

Uploads need a separate path, because a file input only reaches the server in multipart/form-data. I will add an Upload method that copies every current field as a StringContent part and adds the button under its Name with "x". It then attaches a ByteArrayContent with the given content type, under the file input's name and the file name. The names are quoted by hand, so the Content-Disposition parts look like a browser's. Like Click, it loads the response and returns the Browser so calls can chain.

Encode relies on Select and HttpUtility, so the file needs System.Linq and System.Web imported if it does not already have them. A test should pin down three things. First, a post that carries a large view state, such as the appointment flow, succeeds. Second, an uploaded file really reaches the server-side file control. Third, the existing click and postback tests still pass.